In the inventory, tapping a card while no list card is selected can crash. If the tapped card's code is not in the current list, the code falls through to the equip logic with nothing selected. The tap should then simply do nothing.

When nowSelectedCard is null, the code searches nowCardList for a card whose m_Table.CODE matches the tapped card. If it finds one, it selects it through OnClickCard, plays the tap-change sound and returns. If it finds nothing, execution drops out of the block with nowSelectedCard still null. The next step is the ownership check, which reads nowSelectedCard.m_Table.CODE and so dereferences null. The comment above the block even says the selection stays null in this case, yet nothing guards against it.

The fix is to return from the null-selection branch in every case, not only when a match is found. A tap with nothing selected then only ever selects a card, and never equips one. I could instead add a null check before the ownership test. But returning inside the branch states the intent more clearly and keeps the equip path from ever running without a selection. A test should tap a card whose code is absent from the list with nothing selected, and expect no exception and no equip. A matching tap should still select the card and play the sound.